The alerts for due check-outs and due check-ins only look at stays whose date falls today or tomorrow. A guest who should have checked out yesterday, but is still marked checked in, drops out of the check-out alert. A reservation whose arrival date has already passed, but is still in Reserved status, drops out of the check-in alert. These are the cases staff most need to see. The alerts should keep covering today and tomorrow and should also include every overdue stay, however old.

Both queries in this method build a "Between" CFilter on a DateTime column. The check-out query combines it with the checked-in status filter on PropertyReservationStatusIdFK. The check-in query combines it with the Reserved status. In both, the lower bound is CTypeHelper.ToStartOfDay(DateTime.Today) and the upper bound is CTypeHelper.ToEndOfDay(DateTime.Today.AddDays(1)). So anything dated before today is excluded, even though the status filter shows the stay was never closed out. The second query's own heading says "due/overdue", so the behaviour and the intent do not match. The fix is to keep the upper bound and push the lower bound back far enough to cover all overdue rows.

Switching to a "less than or equal" operator would be tidier, but I don't know whether the CFilter query builder supports it for date columns. Keeping "Between" with a very early lower bound changes the least. DateTime.MinValue will not work as that bound, because SQL Server's datetime type rejects dates before 1753. SqlDateTime.MinValue.Value is the earliest value the database accepts, so I'll use that and import System.Data.SqlTypes.

The same start-of-today bound appears in the matching filters in another file, for the checked-in stays and the due arrivals. Those need the same change, or the two places will disagree. Other places that use the same pattern probably need a look too. The comments describing "today or tomorrow" and "two-day range" also need rewording. A test should confirm three things for each query: a checked-in stay that ended yesterday appears, a reserved stay whose start has passed appears, and a stay dated after tomorrow is still excluded.